Prefab instantiation across the Unity scripts is cluttered with redundant casts: results are cast to GameObject with a parenthesised cast or "as", even though the generic Instantiate already returns the prefab's own type. This noise should go project-wide, with behaviour unchanged, so the code reads cleanly.

In ShowRewards, FameLevelUpScreen clones listItemPrefab at two call sites: once up front, and again for each reward whose itemType is ItemType.Currency. Both calls wrap Instantiate in an explicit (GameObject) cast. Since listItemPrefab is probably declared as a GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I'll drop it and leave the rest untouched: SetActive(true), fetching the RectTransform, and parenting under scrollViewContentRoot. The same cleanup applies elsewhere. CreditsPanelManager uses "as GameObject" on Instantiate(prefabCredits), and the pool code in TabTale.RunnerCore does the same on GameObject.Instantiate(_resource). In the pool I'll also inline the temporary component locals into the descriptor construction.

The edge case to watch is a field typed as Object rather than GameObject. There, removing the cast would fail to compile rather than change behaviour, so I need to check each field's declared type; listItemPrefab in particular still needs a look. A compile check plus opening the fame level-up screen with a currency reward covers it.